The creep collection and its once-only kill reward are tested only by calling player and collection methods directly, not through the Collections window players actually use. I want the collection tests to go through that window. It should show the creeps list, killed creeps with their kill counts, unknown ones marked as such, and each creep's reward paid exactly once when claimed.

In this file, KilledCreepsJoinTheCollectionAndPayTheirRewardOnce signs in through Part7Account and swaps in a fresh CollectionManager via ModuleLocator. It increments creep 1001 twice, submits the pending creeps and requests the monster list. Then it calls AwardMonster twice with a hand-built CollectionItem and checks that 20 gold is paid once, that gold reaches 1020, and that the creep is owned, discovered and has two kills. Everything it pins down is data-layer behaviour, and none of it passes through the Collections window, which is where a double payment would actually reach a player.

I'm moving that coverage into the window test in the other file and deleting this one rather than keeping both. That test will set up the same two kills, open Collections, tap the creep's Award button and check that gold lands at 1020. It then walks the creep list and expects "[creep_1001] 2" and "[creep_1002] unknown". Walking the list re-selects creep 1001, so the test probably also covers a second chance to pay. I should still check whether something else asserted IsDiscovered, because the new test doesn't assert it directly.